After rows are inserted into or deleted from the middle of the sheet, copying a selected range to the clipboard, or opening the cell menu to filter, can pick up values from the wrong rows. Both should use exactly the cells the user selected.

Both places in GridTLQT reach the data through TLData.Data.Rows(index). That looks up a DataTable row by its physical position. The grid's row number is the logical RowIndex column, and the two only match while no rows have been inserted. RowAdd shifts RowIndex on the rows that follow and adds new rows, probably at the end of the table, so physical order no longer follows RowIndex. After that, Rows(i) returns some other row. I'll switch both reads to the TLData(index) indexer, which probably resolves the row by RowIndex through the DataRow(RowIndex) property. That keeps these callers working with logical rows and away from table layout.

In TLData, RowIndex becomes the primary key so lookups use Rows.Find. That brings a uniqueness constraint, so the shifts in RowAdd and row removal must be ordered, descending and ascending, so that no intermediate value collides. The DataRow setter also has to write the row number into the item array before assigning it, so the key is never briefly duplicated. I still need to check what the indexer returns for a missing row. A test should insert rows mid-sheet, then copy a range and check the cell-menu value against what the grid displays.